Only plain messages and exceptions can be logged to the database today. Operations also need to record their SMS traffic and their full communication exchanges, meaning internal and external requests and responses, timing, status and response code. Without these, failed host or SMS exchanges cannot be traced afterward.

Right now this helper holds one hand-written INSERT … RETURNING "Id" statement per table, for MessageLog and ExceptionLog. Adding SMS and communication logs the same way means two more long column lists to keep in step with their classes. CommunicationLog is especially awkward because it has many fields and its Id is sometimes already known. An operation can save its log once, or save it under an id it already holds. So I want one generic Db.Save<T, TKey> keyed on "Id". It inserts when the key is default, updates when the row exists, and inserts with the given key when the update touches no rows. Each helper method then saves with a single line. The NUL-stripping of the message stays before the save.

The exception class is renamed to ExceptionDetails and its callers in LogManager need adjusting. The generic save maps every writable property by name, so the table name, the columns and the class name have to match. A test should check three cases: insert with Id 0 returns a new id, update of an existing row keeps its id, and save under an unused id inserts that id.